Group conversations in the chat list are treated as multi-person chats rather than as group sessions. Because of this they miss group handling: heartbeats, being put back into the background when closed, and being re-invited after a reconnect. Group chats should get the same handling as other group sends.

This enum maps many type names onto shared values. P2PConference is currently an alias of MultiNeedSave, the value 6, so it lands in the same bucket as Multi and MultiChat. ChattingManager probably matches chat-list items against the group value, PGGroupSend, when it decides which sessions need a heartbeat, which should go to the background on close, and which need re-inviting after reconnecting. A conference session carrying value 6 would fail that match. I'll make P2PConference an alias of PGGroupSend, next to GroupChat and EnterpriseGroupDepartment, and add a comment explaining why that name matters to ChattingManager.

The catch is that aliases share one value. Any switch or comparison that relied on P2PConference being equal to MultiNeedSave will now take the group branch instead. I still need to check those call sites, and also anything that stores or saves history depending on a chat being multi-person. A test should open a group chat, then close it and reconnect. It should check that the chat is kept alive in the background and re-invited, and that plain multi-person chats behave exactly as they did before.